The caching wrapper for authority lists in TorroVan.Services.Cache serves stale data. After a list is updated, partially updated, or has entries added, changed or deleted, Load can still return the version cached before the change. Callers then see outdated lists until the cache entry happens to expire or be evicted. Any write to a list should make the next Load return its current state.

The wrapper delegates every write straight to authorityListService. Delete already drops the instance from the cache, at least from what is visible above it. A doc comment on Update openly admits that Update, PartialUpdate and the entry methods (AddEntry, UpdateEntry, DeleteEntry) never touch the cache, so Load keeps handing out the cached object. All five are keyed by the same tmpthisinstance MCode, and the entry methods change the list's contents too, so they are just as much a problem as Update. The fix is to call this.cache.Remove(tmpthisinstance) at the start of each of these methods and to drop the comment that describes the old gap.

I remove the entry rather than writing the new data back into the cache. That is simpler, and the partial-update and entry payloads are not full list objects anyway. I remove it before the service call, so a failed write still leaves the cache clear, which costs only a reload. There is a remaining gap: a concurrent Load running between Remove and the write could re-cache old data. It is worth checking how the cache's Load populates entries. Tests should load a list, call each write method, then Load again and assert that the underlying service is queried again and that the fresh data comes back.